The player's movement breaks when its collider height is not a tidy float, as a sprite-sized collider usually is. Dropping through a platform with S and left shift should pass only through the platform underfoot, so the player lands on a platform below and can drop again to the ground. Riding a moving platform should carry the player out and back. A boat drifting on a current should keep carrying the player on top.

The existing drop-through test uses one platform and a collider height that lands cleanly on the float grid, so any logic that needs the player's bottom to meet a platform's top exactly is never tested. With a height of 1.8, the player's half-height is 0.9. Standing positions like 6.75 over a top at 5.85, or 3.75 over 2.85, then come out of float arithmetic slightly off. The grounding or platform-contact checks probably compare too tightly, and I need to find which ones. The test should also cover the case where the player drops from the upper platform and comes down on a lower platform within the one-second drop window. The drop must pass through only the platform the player was standing on. The lower one has to catch the player, and a second S plus left shift has to drop it again to the ground at 1.4.

I'll rework the test so it stacks two platforms, sets the collider to 1 by 1.8, and loops the drop twice. It then checks that the player can stand on the upper platform again afterwards. The same odd collider height matters for moving platforms and boats. The matching world tests should check that the player returns to x 10 with its platform, and that a boat carrying the player on a conveyor current drifts while the player stays at the expected height. The drop-through code and the carrying code in other files probably need the tolerance fix too.